The mail relay endpoint, the connectivity-check page, and the error and order service endpoints are hardcoded. A deployment that needs different hosts has to rebuild the code. These addresses should be settable from app configuration without a rebuild. The current defaults should keep working where the mail and service settings are absent.

Right now the method that sends mail builds its HttpWebRequest from a fixed relay address. CheckForInternetConnection opens a fixed page and treats any successful open as online. Any exception there counts as offline. I want both read from ConfigurationManager.AppSettings, which means this file needs System.Configuration. The flow error and flow order submitters get the same treatment, each under its own key. For the relay URL I fall back to the current address with ?? so existing installs behave as they do today. For InternetCheckUrl I deliberately add no fallback. A missing key passes null to OpenRead. That probably throws, and the catch reports offline. The doc comment needs to say this.

This file probably needs a reference to the System.Configuration assembly in its project, and I need to check that. A test should confirm three things. With MailRelayUrl unset, the request goes to the old default. With it set, the request uses the configured value. CheckForInternetConnection returns false when InternetCheckUrl is absent.